The mail-sending form in the BelneLio TextControl namespace is cluttered with noise. It calls ToString on string literals, concatenates empty strings, casts null to Encoding, wraps the literal port in Convert.ToInt32, adds needless casts to object, Image and ICredentialsByHost, and keeps an unused affected-row count from ExecuteNonQuery. None of this changes behaviour, but it hides what the code really does and makes later fixes riskier. The form should read cleanly: same file path, same HTML assembly, same SMTP settings and credentials, same image handling and same database write, with the redundant constructs gone.

EnviarMail builds a template path with Application.StartupPath plus a literal that has ToString called on it. It then joins the banner, layout and footer BodyHtml fragments for whichever radio button is checked: rdoCorporativo, rdoCPlus or rdoFocus. Between every pair of fragments it concatenates an empty string produced by "".ToString(). Later it builds an AlternateView with an explicit (Encoding)null and an SmtpClient whose port is Convert.ToInt32(587). It also creates a NetworkCredential in a local and assigns it through a cast to ICredentialsByHost. The second send method repeats the Encoding cast and the Convert call. The image picker casts fileName to object for Tag and casts the new Bitmap to Image. The database helper stores ExecuteNonQuery's result in an int through a cast, and a comment admits the value is never read.

None of these is a defect. Each is a no-op, and together they make the code read as if something subtle were happening. The goal is to strip them and leave every observable behaviour exactly as it is, so this pass should not also fix design issues. Those include the synchronous Send on the UI thread, the empty template produced when no radio button is checked, and the Body/AlternateView mismatch around the cid replacement. The existing comments describe them, and they stay untouched.

Each removal needs a check that it is truly equivalent. Concatenating "" adds nothing, so the three str2 expressions produce the same string. A literal's ToString returns the same text. Convert.ToInt32(587) is just 587. For the null argument, CreateAlternateViewFromString has overloads taking (string, Encoding, string) and (string, ContentType), and the cast picked the first. With a bare null, the three-argument call can only bind to the Encoding overload. The other overload takes only two arguments, so the result is not ambiguous. It is still worth compiling to confirm.

SmtpClient.Credentials is typed ICredentialsByHost, and NetworkCredential implements it, so assigning the new instance directly is an implicit reference conversion. Folding the local into the assignment is fine because the local is used nowhere else in the method. Tag is object, so a string assigns implicitly, and Bitmap derives from Image. Dropping the int local around ExecuteNonQuery keeps the call, and therefore the database write, and only discards a value nobody read. The comment about the unused count goes with it, since it would otherwise describe code that no longer exists.

The System.Text using probably stays in place. Encoding may still be referenced elsewhere in the file, so I will not touch imports without checking. The same caution applies to System.Net usings, because NetworkCredential is still used by name. No other file needs to change, since nothing public is renamed.

Verification is mostly compile-and-compare. Assembling str2 for each checked layout should yield the same string as before, including the empty string when none is checked. Both send paths should still target SERVIDOR_SMTP or the fallback host on port 587 with the same credential pair. The HTML alternate view should still carry a null encoding and the text/html media type. Picking an image should still set Tag to the path and replace and dispose the previous picture. The update helper should still execute its command once and close the connection.